The freight request/quote PDF code uses local variable names that don't match what they draw. In the shipping block, rectangles named for email, location, country and "state 2" actually hold Ship To, Location, Address, City and Country. A comment even tells readers to ignore the names and trust the strings instead. The title offset is called "grey" but only moves the quote title. The table text colour is called "darkgrey". Please clean up the naming so each name says what it is. The generated PDFs must look exactly the same as they do now.

Today the freight PDF builder draws its header and shipping section with local variable names that no longer match their content. In the shipping block, `fq_email_label_rect` holds the bold "Ship To" label. `fq_email_name_rect` holds the "Location" label, and `fq_email_text_rect` holds `ShipName`. `fq_location_name_rect` and `fq_location_text_rect` hold "Address" and `ShipAddress1`. `fq_country_name_rect` and `fq_country_text_rect` hold "City" and `ShipCity`. The actual "Country" label and `ShipCountry` sit in `fq_state_name_rect2` and `fq_state_text_rect2`. A comment above the block warns readers to go by the strings, not the names. That comment only exists because the names are wrong.

Two other names mislead as well. `grey_offset` is the 20-point shift applied when `_FR_TitleName` is "Freight Quote". The existing comment says this moves the title box so it starts at x = 482 instead of 462, so it has nothing to do with grey. `darkgrey` is an `XColor` that is only ever wrapped in an `XSolidBrush` to draw the DesignTabs / Parts / Freight / Retail headings and their totals. Its role is text colour, so I'll call it `fontColor` and not describe it by a shade.

I'll fix this with renames only. I won't change any coordinates, widths, brushes, fonts, alignments or drawn strings. `grey_offset` becomes `quote_title_offset`. The shipping rectangles are named after the strings they draw: `fq_shipTo_label_rect`, then `fq_location_*`, `fq_address_*`, `fq_city_*` and `fq_country_*`.

The risk is that these renames reuse names that already exist, for different rectangles. `fq_location_*` currently means Address and will mean the Location row. `fq_country_*` currently means City and will mean Country. If I rename one at a time with search-and-replace, I can end up with two declarations of the same name in one scope. Worse, a reference can point at the wrong rectangle and still compile. So I'll rewrite the block top to bottom. Each rectangle is declared once, and every `DrawRectangle` and `DrawString` call for a row uses that row's own rectangle. I'll check that each row keeps its y offset: Location and Ship To at `shipping_firsttitle_adjust`, Address at +20, and City/State/Zip/Country at +40. With the names fixed, the "go by the strings" comment can go. The comment about the shared City/State/Zip/Country row still holds and stays.

Other report builders in the same namespace have the same kind of problem. Examples are `column_2_X`, which is really a Y coordinate, `partHeaderNotInserted`, `foundPage1`, `numPagesPerPage`, and `manufacturer` holding a Purchase ID. Those probably get the same cleanup alongside this one, but each file stands on its own. Nothing here changes a public signature, so I don't expect callers to need edits. A build should still confirm that no stale name remains.

A test should pin down that output is unchanged. I'd render one freight request (empty `FQNumber`) and one freight quote, before and after, and compare the pages. Text and rectangle positions should match exactly, including the title box start at 462 versus 482. The Location row should show `ShipName` and the Address row `ShipAddress1`. City, State, Zip and Country should appear in their fixed slots on the +40 row. The Freight column heading and value should still appear only for quotes.